In the meeting list, a remark that contains characters such as "<", ">" or "&" is treated as markup instead of text. This can break the table row or show something other than what was typed. Remarks should always appear exactly as entered.

The row builder appends each cell to strHTML by string concatenation, pulling values straight from dr.Rows[i]. The red remark cell inserts dr.Rows[i]["Remark"].ToString() into the output as is. A remark containing angle brackets, ampersands or quotes is therefore parsed by the browser as part of the page. That can open stray tags, swallow the rest of the row, or hide text. Remark is free text typed by users, so it is the field most likely to contain such characters.

I'll wrap that value in HttpUtility.HtmlEncode and leave the cell's class and style logic, including the out_flag colour switch, exactly as it is. Encoding at the point of output is better than cleaning the text on save. Stored remarks stay intact, and the same text can still be used elsewhere without being encoded twice. I still need to confirm that System.Web is referenced in this file. StatusName and the stuNum link are also concatenated without encoding and probably deserve a separate look. A test should render a remark like "<b>a</b> & 'b'" and check that it shows literally within a single cell, and that an empty remark still produces an empty cell.